In the main frame, the fixed menu entry "密码修改" under "我的信息" points to a page that is not the working password-change page. Students who click it cannot change their password. The "用户组添加" entry under the system menu also points to the wrong location. Both entries should open the pages that actually serve those functions, so users reach password change and group maintenance from the menu.

The main frame builds its fixed menu groups with NavMenu.addMenu. Each call takes an id, a parent, the id again, a title, an icon class, a CSS class and a relative URL. Then it loops over the granted rows in dt to add the database-driven entries. The "mine_critique" entry (密码修改) currently targets ../mine/pwd.aspx. The working password page is the one next to the sign-in page, ../self/password.aspx. It probably relies on the session values that sign-in now sets, including flash_password. A user without a session who opens it is sent back to ../self/login.aspx through the parent frames. The "sys_GROUP" entry targets ../Basic/GroupId.aspx, but the group page probably sits under kindeditor. Both are hard-coded strings, so the fix is to correct the URLs where they are declared, not to move them into the groupmenu table. The table only feeds the granted entries, and these two entries have to appear regardless of grants.

Nothing else in this file needs to change. The ids, titles and parents stay as they are. I still need to confirm that ../../kindeditor/GroupId.aspx resolves from the frame's folder.

A test should sign in as a student and check that '../self/password.aspx' appears inside the "mine" menu group. It should also check that the fixed group titles still render, that granted rows land under their menu types, and that an administrator sign-in still gets its own grants.